The database upgrade code is hard to read and easy to misuse because its names say the wrong thing. In Upgrade, the variable meant to be the "current" version actually holds the version this setup ships, and the "target" holds what is already installed. The database-creation size variables are named as if they were primary and log changes. The DbVersion constructor's parameter names are swapped relative to what it does, and two public helpers have odd lowercase letters in their names. Names should match meaning, without changing upgrade behaviour.

Upgrade reads two versions. One comes from DbLocals.GetNewSchemaVersion and is the version the setup ships. The other comes from GetSchemaVersion for the admin database and is what is installed. These are called verCurrent and verTarget. A comment has to explain that "current" means the shipped version, and any reader who skips the comment gets it backwards. This matters most in the 1.49-to-1.50 column layout condition and the DB_USER_MIGRATE_VERSION condition, because both depend on which side is which. I'm going to rename them verNew and verInstalled. Once the names say what the variables hold, the explanatory comment is no longer needed. I'll keep every comparison exactly as it is: IsOlderThan for the throw, operator > to gate the model upgrade, and the same major/minor checks. The > operator has its own comparison rules, but this is a naming pass, so its behaviour stays as it is.

The database-creation code has dbPrimaryChange and dbLogChange. The first is the initial SIZE for both the data file and the log file. The second is the data file's FILEGROWTH. The log's FILEGROWTH is still a literal 20MB. So "log change" doesn't describe what dbLogChange controls. I'll rename them strInitSize and strFileGrowth. Their values stay the same: 2MB and 1MB by default, and 100MB and 20MB for the admin and model categories.

DbVersion's two-argument constructor is declared (minor, major), but it stores the first argument as the major version. A doc comment warns readers about this instead of fixing it. I'll declare it (major, minor) and assign straight through. Positional callers are unaffected, because the first argument still becomes the major version. A caller using named arguments would change meaning, so I need to search for named-argument calls before I commit. The warning comment goes away.

Next, casing. DbLocals.ReadFileTostring becomes ReadFileToString, and DbVersion.IsnewerThan becomes IsNewerThan. These are public, so every call site has to move with them. That includes the two reads in this file, the script reader in the other upgrade class, the two uses in DbVersion's own base-version and no-scorecard checks, and the doc comment on operator > that mentions IsnewerThan. The compiler will catch any call I miss. Anything that binds by reflection or lives outside the solution still needs checking.

A few smaller cleanups fit in the same pass. In the admin branch of the version query, strSQLServer is assigned from GetAdminConnectionString and never read, so I'll remove it. That does drop one call to GetAdminConnectionString, so I should confirm that call has no side effect that matters. In the minor-version parser, strVerMinor.ToString().Length calls ToString on something that is already a string, so plain .Length is enough. In SetABMLogin in the other class, nLen holds the index of the backslash, not a length, so it should be nIndex. In GetDataFilePath, strDataSetPath should match the method name.

None of this should change behaviour, so the tests should pin down the current outputs. DbVersion(1, 50) should report major 1 and minor 50. IsNewerThan should give the ordinary ordering. Upgrade should still throw ERR_DATABASE_HAS_LATER_VERSION when the installed version is later than the shipped one. The 1.49-to-1.50 layout conversion should still run only for that exact pair. The generated CREATE DATABASE text should keep the same SIZE and FILEGROWTH values for both the admin/model case and the default case.